Opening a project in the main form no longer matches the data layer the application builds against, so it fails to build and the open path behaves incorrectly. The affected steps are the SQL CE to SQLite conversion of the project database, the NAS sync check before locking, the check for a missing file-based meta database, the default flow direction for sections, the default job's section, lateral and node catalogs, and saving the last country used. Opening an existing or converted project should work again, with the same defaults and checks expressed in the terms the current data layer uses.

The project open routine in the main form still uses names and value shapes the data layer no longer offers. It converts the project's SQL CE database by passing WCSchemaType.WCSF. It asks NasSynchronizer.IsActiveForProject for a sync entry and supplies a callback that treats an entry as active only when it names this machine and IsProjectLocked() holds. It fills null OBJ_FlowDir values with the string "U". It chooses each default job catalog by CatalogGroupType against CatalogCollectionType values, and it stores LastCountryUsed under ProgramCache.Countries. Each of these has to be expressed the way the current model expects.

The conversion call should name the schema of the database it converts, which is the project database, so I pass WCSchemaType.Project. The surrounding code stays as it is: when a file name comes back, PDIR_DatabaseType becomes "SQLITE". For the NAS check, the synchronizer now appears to decide on its own which machine holds the project; the marker's first line names that machine. So I call IsActiveForProject with only the connection and drop the callback. The line below it still sets MultiUserManagement.NasSync whenever any entry comes back, and its comment already says this. Because the machine and lock test is no longer made here, I still need to check how the returned name is used later in the lock path. I also need to confirm that the synchronizer's own rule gives the behaviour we want on this machine.

For the meta database check, the comment already says it applies only to file-based meta databases. Testing IsFileDatabase says that directly. Testing !IsServer would also catch any connection kind that is neither a server nor a file, and offering an OpenFileDialog for such a connection makes no sense. Both the five-second TryConnect and the dialog's cancel behaviour stay as they are.

OBJ_FlowDir is probably numeric in the current entity model, so the string "U" no longer fits. I set null values to 0, meaning unknown, and update the comment to match. Only rows that are null are touched, and the SaveChanges(true) call stays. For the default job, catalogs now carry an ObjectType code instead of a group enum, so I match "SEC", "LAT" and "NOD" against the current section, lateral and node templates. The fallback to Guid.Empty when a template has no catalog of that kind stays. FillTemplatesAndCatalogsInJobs uses the same three codes when it repairs existing jobs, so the default job and the repaired jobs agree on which catalog counts as the default. The LastCountryUsed call keeps its key and its value, PRJ_Country; only the control argument changes to ConfigControl.Value. I still need to check that reading this setting back elsewhere uses the same control kind.

I considered keeping local wrappers that translate the old enum and string values, but that would leave two ways of naming the same things. It is better to use the data layer's own terms throughout, in step with the other forms that are being adjusted the same way, such as the participant lookups and the permission types.

A test should pin down several things. Converting a SQL CE project passes the project schema and switches the type to SQLITE when a file name is returned. Null flow directions become 0, and non-null ones are left alone. Each default job catalog is the first catalog whose ObjectType code matches, or Guid.Empty when none matches. The meta file dialog appears only for a file database that fails to connect. LastCountryUsed round-trips the project's country. NasSync should be true exactly when IsActiveForProject returns a non-empty string.